Editing the text of a comment in the record window's comment list sometimes does not stick. When another entry for the same record already sits in the in-memory comment data but is no longer listed, the edit is lost. Edits to a listed comment should always be kept.

DgvCmt_CellEndEdit walks fDispCmt and writes the new cell text into the first entry whose ridx equals column 3 of the current row. It then exits the loop. Nothing checks whether that entry is actually listed. Earlier in this test a comment is taken away again, so probably its entry stays in fDispCmt with a flg other than 1 and the same ridx. If a new comment is then added at the same record and edited in the grid, the loop can stop on the unlisted entry. The listed comment keeps its old text. The fix in FormRecord limits the match to entries with flg 1, which are the ones the grid rows come from. I prefer that to matching on the text or on the row position, because ridx is already the link the grid carries.

The test extends the existing edit scenario. It adds "NEW2" through MenuCmtSet and answers DlgInputCmt with OK. It finds that row in the comment texts and edits column 2 to "EDITED" with BeginEdit and EndEdit. It then reads fDispCmt privately and asserts that the flg 1 entries contain "EDITED". That pins down that the edit lands on the listed comment and not on the hidden one.